In Scenario 5, the disaster tokens the player holds do nothing. The intended rule is that each held token marks a random block on the map, the marked blocks stay highlighted as a warning, and a few months later a disaster strikes each of them. Without this, the token mechanic does nothing and the scenario's pressure loop is missing. It should run automatically each period.

The per-period update already rolls the temperature, starts world reactions, calls _worldReactionManager.UpdatePerPeriod, ticks down the awareness-prevent counters and updates every city. Nothing in it looks at the Scenario 5 disaster manager, so userAvailableDisasterCount on its disasterPointManager never turns into anything on the map. I'll add one step right after the world reactions. It casts DisasterManager.Instance to DisasterManager_Scenario5 and returns early for other scenarios, so they are unaffected. A cast check in the shared manager is simpler than a Scenario 5 subclass of this manager just for one step.

The step is a small state machine keyed on GetDisasterCandidateBlocks(). When there are no candidates, it picks as many blocks as there are tokens, highlights them and sets TokenCountDown to 3. Otherwise it decrements the countdown, and at zero or below it clears the highlight and calls TriggerDisastersOnCandidateBlocks. I'm assuming that call consumes the tokens and empties the candidate list so the cycle restarts; that still needs a look. A period with zero tokens probably picks nothing and re-arms the countdown each time. A test should enter Scenario 5, give it 2 tokens and advance enough frames. It should then assert the token count is 0 and that two HOTAIR disasters are active.